When a print is made up of several templates, the preview shows only the last template's pages on Mono. The pages of the earlier templates are lost. The preview, and anything printed or exported from it, should show every template's pages in order.

Today the preview dialog has a path for multi-template prints, chosen with OmitRenderingOnDocument. On that path it does not render the document itself. Instead it takes its pages from the document's PreviewPrintController via GetPreviewPageInfo(). The print code sets up a single PreviewPrintController when it first creates the shared document, then calls Print() once per template. That relies on the controller gathering pages across calls, but Mono's controller drops the pages it holds at each Print(). So only the last template survives.

I don't want to fight the controller's behaviour. Instead, each template gets a fresh preview controller before its Print(), and its pages are added to a list kept on the template settings. The dialog needs a way to take those pages. I'll give it a property holding already-rendered pages and use it in place of the controller's pages when it is set. The controller stays as the fallback for callers that never fill it. The property is set only when MultipleTemplates is true.

The PDF test should check that exactly two A4 images come out, one per template, not just that one is present.